The quick access toolbar shown in the ribbon's title bar is implemented by a class named JNSDB. That name says nothing about what the class is. It is easily confused with the ribbon's other QuickAccessToolbar, which makes the code harder to follow. The title-bar variant needs a descriptive name that states its role, with no change in behaviour.

The title-bar code keeps a quickAccessToolbar field typed as JNSDB. It creates one lazily with the ribbon and the title bar as arguments and assigns it to ribbon.bem. Elsewhere the ribbon checks whether bem is null or a JNSDB. If so, it replaces bem with a standard QuickAccessToolbar, which appears to happen when the toolbar is placed below the ribbon. The logic works, but the opaque class name makes it unclear which variant is which.

I plan a pure rename to TitleBarQuickAccessToolbar. The new name pairs with QuickAccessToolbar and reflects that this variant lives in the title bar. Adding a comment would leave the name misleading everywhere it is used, so renaming is the better fix. The field, the constructor call and the type check in the ribbon all have to switch together, along with the class declaration itself. I still need to search for any other references, such as casts, so nothing keeps the old name. No behaviour should change. The existing tests, or a quick check that toggling the toolbar position still swaps bem between the two types, should pin this down.